The ad manager misreports outcomes. If the reward arrives after the rewarded video closes, the game's callback fires twice, first "failed" and then "rewarded". When a rewarded video or an interstitial fails to show, the callback never fires, so the caller waits forever. Calling Init twice attaches every handler again and duplicates each callback. Showing a rewarded video without a callback can run an older caller's callback. A failed banner load still looks loaded. Every ad request should end in exactly one callback with the correct result, and banner state should reflect a failed load.

Today the rewarded close handler in InitRewardCallbacks decides the outcome at the moment the ad closes. If IsRewarded is already set, it reports completion. Otherwise it calls RewardedAdFailedHandler straight away. That is fine when the reward comes first, but the SDK can send the reward after the close. In that order the viewer watched the whole video, gets "False" at close, and then gets "True" when the reward lands. The ended event knows the video ran to its end, but it only clears IsLocked and logs.

My fix is for the ended event to leave a mark: a private isEnded flag, cleared in the opened handler next to isClosed and IsRewarded. The close handler then reports failure only when there is no reward and the video never ended. A video that ended but has no reward yet is left for the reward to complete. A skipped video never reaches the ended event, so it still fails at close. I prefer this to delaying every close or waiting on a timer, because the SDK already signals which case we are in. Resetting the flag on open keeps one show from affecting the next.

The failure-to-show paths are simple gaps. The rewarded show-failed handler only logs, so it needs to call RewardedAdFailedHandler. That handler probably also unmutes and unlocks, but I'll confirm. The interstitial show-failed handler restores sound but never tells the caller. It should invoke finishedInterstitialCallback with false and then clear it, the same way the completion path clears it after one use. The interstitial close currently only unmutes. I'll route it through InterstitialAdCompletedHandler so the close is the point where the caller hears "true". That handler probably restores sound too, which needs a check. I'll also reword its comment: the clear-after-use now guards the close after a rewarded event, not a later rewarded event.

The duplicate callbacks from Init come from the guard. It warns but does not return, so a second call subscribes every lambda to the static SDK events again. Returning after the warning fixes it, and the doc comment has to say so. In ShowVideoForReward, the callback is only assigned when it is non-null, so a null request leaves the previous caller's callback in place and it fires for the wrong request. Assigning it every time fixes that.

For banners, BannerAdFailed only logs. IsAlreadyLoaded and IsShowedBanner are probably set during LoadBanner before the result arrives, so after a failure a later LoadBanner may think the banner is already there. Clearing both in the failure handler lets the next load try again.

The tests currently compare callback lists with Distinct, and a comment there explains it as a workaround for double subscription. With the Init guard in place that workaround should go, so exact lists check that each callback fires once. RewardAfterClose should expect only "True". A new FailsToShow case should expect "False", with volume back to 1 and IsLocked false. The interstitial test needs a show failure that yields "False". The banner test needs a failed load that leaves IsAlreadyLoaded false, followed by a successful load. This means the fake agent needs switches for interstitial show failure, banner availability, and a rewarded video that fails to show.